The main menu window no longer builds against the rest of the project. The client, player data, sound manager, gift templates and SDK bridge all now use a new set of names, and the shop, public and scene windows have already moved to it. The main menu still calls the old members everywhere. It needs to compile again without changing how the menu behaves.

Two behaviour fixes are also needed. A lock marker should appear only while the shown bike is locked, and should disappear once the bike is bought. Pressing start on an unlocked bike should save the choice and go on to the map screen.

Right now MainWin fetches the client through Client.ps(). It reads the bike list as m_MotoBagMangage and the current bike as m_nCurrentMotoIndex. Each bike's state is m_nStatus and its data is m_nMotoTemplate. Every button plays SoundManger.PlayAudio(Comm.COIN). The settings panel toggles m_bIsMusic and m_bIsSound and saves them with SaveSoundData. The SDK is asked isShowMore, isShowGift and getAbout. None of these names match what the other windows now use: Client.Singleton(), m_MotoList, m_CurrentMotoIndex, m_IsSelected, m_Moto, m_Gold, playOneShot. So this file is the one holding the build back.

The fix is mostly a rename, done call by call. The bike state values keep their meaning. 0 is locked, 1 is owned, and 2 is the selected bike. ShowMoto and BuyMotoUpdate still demote the previous current bike to 1 before they move the index and promote the new one to 2. I keep that order, because the existing comment warns that reversing it would demote the bike that was just shown. The wrap-around in the front and back handlers stays tied to the list Count.

For button sounds I use Comm.Game_Sound_gold, which stands in for the old COIN clip. The shop and public windows use Game_Sound_Btn for clicks. I could switch to that, but matching the old coin sound is the smaller change in behaviour. In the settings panel, music turns on with resumeMusic and off with stopMusic. Saving the flags goes through SaveEnble, which is the sound manager's name for it, however odd it looks. The SDK calls map to GetMoreGame, GetPopupOrder, ReadCompanyDesc and OpenMoreGame. The gift label reads m_Name.

Buying and starting take more thought. On a purchase, the old code called AddCash with the negated price, then SaveCash and Save. The new calls are UseGold, SaveCurrency and SaveMotoItem. I keep the negated argument for now, but I still need to check UseGold's sign convention. If it subtracts whatever it is given, passing a negative price would add gold instead. On start, the old code called SaveTongJiData and Save. Now it should persist the bike with SaveMotoItem and then call ShowMapWindow, so the player actually reaches the map. The popup gift check that follows stays as it is.

Next is the lock marker. ShowMoto sets m_LockBtn active only when m_IsSelected is 0. BuyMotoUpdate hides it directly, because it updates the sprite without going back through ShowMoto. UiBuyItemWin already does the same in its own ShowMoto. I also make ShowMoto public, as the shop window's version is. That way the client or another window can refresh the displayed bike after an outside purchase, such as a gift unlock. m_LockBtn still needs to be wired in Awake, and I need to confirm that.

A test should check four things. Opening the menu shows the bike at m_CurrentMotoIndex. Cycling past either end wraps around correctly. The lock marker tracks m_IsSelected as 0 and clears after a successful purchase. After buying, exactly one bike has state 2, and the gold balance drops by the price instead of rising. Pressing start on an unlocked bike saves m_CurrentMotoIndex and opens the map. The music and sound toggles should also survive a restart through SaveEnble.